Several wanted-level tests open with the same four-step setup. Each one spawns a business ped witness, equips a pistol, fires three shots and waits until the wanted level reaches one star. That sequence is copied verbatim into at least four tests, so any adjustment to the scenario, such as the witness position, the weapon or the timeout, has to be repeated in every copy and can easily drift. The setup should be defined once and described clearly, so each test reads as "start at one star from reported shots" followed by what it actually checks. Test behaviour must not change.

Four tests currently start with an identical preamble. It spawns "ped a_m_y_business_01 5 5 72", runs "weapon Pistol", runs ThreeShots, then calls WaitForWanted(g, 1, 10000). The tests differ only after that point. One spawns a cop and holds RButton to see the pursuit resume, one shoots at a cop to climb to two stars, one waits 30000 ms with only the clothing known, and one uses a sultan trunk to disguise. The duplication hides what each test is really about, and it invites inconsistency if one copy gets tweaked.

I'll pull the preamble into a private static helper next to Wanted and WaitForWanted, taking the GameSession. I'll give it a summary comment describing the scenario: a witness 7 m away sees three pistol shots and the level reaches one star. The spawn at 5,5 is roughly 7 m from the origin, which fits that description. A fixture or base-class setup would also remove the duplication. It doesn't fit here, though, because each test creates its own session with using (var g = New()) and other tests in the file probably don't want this state. A plain helper called inside the using block keeps that structure intact.

The helper must run the exact same commands in the same order with the same 10000 ms limit. WaitForWanted returns the milliseconds waited, and the copied code already discards that value, so returning void loses nothing. I'm not adding any assertion inside the helper. If WaitForWanted itself fails or times out, that still happens as before, but I shouldn't assume more about its behaviour. After this setup each test continues exactly as before. The cop spawn at 10 0 72, the vehicle spawn and the run sequences stay where they are.

No production code changes, and no new test is needed. The existing four tests are the check: they should pass exactly as they did. I'll look over the rest of the file for any other test with the same four steps that I might have missed, and leave alone any with different coordinates or shot counts, since those aren't the same scenario.